The SeqEdit test suite's comments point to issue numbers such as "(issue 79)", "issue 96" and "Issue 22:". These references only mean something to someone who has the old tracker. To everyone else they are noise in text that should just say what each test checks. Remove every issue-number reference from the test comments in this file and across the other test files. Keep the description of the behaviour whole and readable. Test names, assertions and what the tests check stay exactly as they are.

In this file the reference comes in two forms. Some comments end with a parenthetical "(issue 79)", "(issue 100)" or "(issue 75)". Others carry it in the middle of a sentence, like the long comment on the step-type tab test that ends its clause with ": issue 96". That clause sits inside a parenthetical: "(clicks on the other tab and back, ... leave the pane active with no error: issue 96)". So the fix there is to drop ": issue 96" and keep the closing parenthesis, not to delete a bracket pair. The other test files also have leading forms like "Issue 22:" and "Issues 19 and 36:". In those I drop the prefix and capitalise the word that now starts the comment.

I am editing only comments, never code. Stripping the numbers blindly would break the punctuation in some places. Where "(issue 89), Redo" sits mid-sentence, a comma has to stay in its place. Where "issue 45)" closes a parenthetical in the Find tests, the ")" has to stay. I also have to check that no comment is left with a doubled space or a stray semicolon. Comments that just describe behaviour, such as the caption-with-eight-steps one, keep every other word.

No test can pin this down, since nothing runs differently. The check is that the project still builds and every test passes unchanged. After that, a search of the test sources for "issue" followed by a number should probably come back empty. I also need a look at the files not edited here, to catch any remaining references.